EetClient.Create returns a client even when the certificate fails to load, and that client's generators are null, so it fails later and far from the real cause. Creation should fail immediately instead. The serialized XML should also start cleanly with its declaration, with no byte-order mark in front.

Create awaits client.Init(config) but throws away its boolean result, and the existing comment says so. A bad certificate therefore still produces a client whose generators are null, and the failure shows up as a null reference on first use. I want Create to check the result and throw when Init reports failure, so callers never hold a half-built client. Returning null instead would push a null check onto every caller and is easy to forget. Changing Init itself to throw would reach further than this fix needs. I still need to look at how Init signals failure and whether any caller relies on the current behaviour. I also rewrite the comment so it matches the new behaviour.

In the XML writer, the XmlWriterSettings set no Encoding, so the default applies. I believe the default is UTF-8 with a byte-order mark, which means the output probably starts with BOM bytes rather than with the declaration the nearby comment expects. Setting new UTF8Encoding(false) keeps UTF-8 and drops the mark. Tests should check two things: Create throws when the certificate cannot be loaded, and the serialized bytes start directly with "<?xml".